In the hero weapons test scene, the blade's hit effect detaches at the enemy and then stays stranded there. It never returns to the blade. It should show at the enemy on a hit and then come back to the blade when it ends. The blade test should confirm that a hit really showed the detached effect.

Today the test chases for 4 seconds and then asserts that the blade's HitEffect has no parent. That only holds because the scene's effect stays detached after a hit. Once the effect reattaches to its blade after its short timer, which is what we want, the final-state check becomes wrong. By the end of the chase the effect is probably back under the blade, so the assertion would fail even though the hit behaved correctly. The assertion has to capture the transient state instead. While chasing, I'll record whether the effect was ever active with a null parent, and then assert that this flag is true.

The scene setup has to change too. The blade's HitEffect needs to be built as an inactive object carrying a DeactiveAndSetparent component, with a 0.5f Timer and Parent set to the blade, so it detaches and then returns. Because the condition lambda always returns false, the chase runs its full duration and keeps sampling the whole time. The missile and spark assertions stay as they are, since those effects still end up detached. The test should pin down that the blade hit effect is visible while it is detached.